Crab enemies have two bugs. When one is placed with a start offset, that offset never reaches the base setup, so it appears in the wrong spot. Changing the speed of a paused crab also makes it move again. A paused crab should stay still until it is told to start.

In the crab's SetStartDirection override, the call to base.SetStartDirection passes only dir. The offset parameter is accepted and then dropped, so the base class uses its default offset whatever the caller gave. The override also stores _distanceAxisOriginal after the base call, and that part is fine. I will pass the offset through as well.

The speed setter sets SpeedMultiplier to newSpeed times Mathf.Sign(SpeedMultiplier). The comment says a paused crab stays at zero, but Unity's Mathf.Sign returns 1 for zero. A paused crab therefore picks up a positive multiplier and starts moving forward. Writing my own sign helper would also work, but guarding with SpeedMultiplier != 0 is the smallest fix and matches the comment. _speed is still stored, so a later StartMoving can probably use it, and CheckAnimState still runs. Tests should check two things: a crab spawned with an offset ends up at the offset position, and setting the speed while paused leaves SpeedMultiplier at zero while keeping a negative direction negative.